The scene builders create every UI root and full-width panel at a fixed 720 by 1280 size. On any device whose resolution is not exactly that, the main menu logo, the game canvas, its menu bar and ad panel, the Tetris pause canvas and the slide-in panel canvases come out the wrong size. They leave gaps or spill past the edges. These elements should follow the actual screen size, so layouts fill the display correctly on phones and tablets of any resolution.

Right now `BuildMainMenu`, `BuildGameScene`, the Tetris scene builder and the generic `Panel<T>` all pass the literal 720 as the width to `Ui`. The full-screen canvases also pass the literal 1280 as the height. That hard-codes a single portrait reference resolution into objects that are meant to span the whole display. `CanvasMain`, `CanvasTetris` and each panel canvas should be screen-sized. `PanelMainMenu`, `PanelAdmob` and the `CanvasLogo` strip should be screen-wide.

The least invasive fix is to read `Screen.width` and `Screen.height` at build time in place of the constants. Only the dimensions that mean "the whole screen" change. The fixed heights stay as they are: 150 for the menu bar, 100 for the ad panel and 400 for the logo. Those are content sizes, not screen extents. Other approaches are possible, such as relying on anchors stretched to the parent or on a canvas scaler. But `Ui` takes explicit sizes, so feeding it the real screen values fits how the code already works. I still need to check how `Ui` applies those sizes and whether any scaler compensates for them.

There are edge cases. `Screen` values are read once, when the scene is built, so rotating the device or resizing the window afterwards won't resize anything. The fixed 150, 100 and 400 heights won't scale with the screen, so on very small or very large displays they may look off. A test should build each scene at a few resolutions and assert that the root canvases match the screen size and the bars match the screen width. It should also confirm that the fixed heights are unchanged.